In BlueprintScript, the local that holds CurrentScript's `current` values is called `currentHash`. It is really a flat int array laid out layer, then row, then column, not a hash. The misleading name makes the layer-drawing indexing harder to follow, so it should get a name that says what it holds. Behaviour must not change.

The method that draws a clicked layer reads `currentObject.GetComponent<CurrentScript>().current` into a local named `currentHash`. It then indexes that local as `id * length * width + ii * width + jj` to pick each grid plane's material. The comment above it already says that `current` is a flat array with index layer*length*width + row*width + column. The word "hash" suggests keyed lookup or a digest, and that works against the comment. I'll rename the local to `currentArray`, which says what it is and matches the comment.

This is purely local. The variable is declared and used inside this one method, so nothing outside it depends on the name. I am not renaming the field `current` on CurrentScript, because other scripts probably read it and that change would spread further. Behaviour stays the same, so the existing tests on layer editing and layer switching should pass unchanged. No new test needs to pin anything down.